Several parts of the main window no longer match how the rest of the app works. Choosing a creation reference video, the style studio page, and the video "导入素材" button still go through older session and studio flows. Dropped or picked photos are turned into outfit sets instead of becoming the video's sources. A cancelled reference pick can leave a stale video selected. The style page keeps duplicate state, updates its status twice, and does not navigate the way other pages do. Please bring these parts in line with the composer and navigation the rest of the window uses, so behaviour is consistent and predictable.

At the moment, `SelectCreationReferenceAsync` hands the whole selection to `Session().SelectPreparedReferenceAsync`, and `WireReferenceVideoPreparation` keeps its own attach/detach bookkeeping. That bookkeeping listens for `ReferenceVideoPreparing`, posts `SetReferencePreparing` to the UI thread, and calls `Reset()` on detach. The composer itself can already set a video path, check its timestamp, validate it and list it. So I want the selection to run directly on `vm.Composer`:
- return early unless `owns()`;
- set the path;
- await `CheckSelectedVideoTimestampAsync(token, owns)`;
- re-check ownership;
- validate;
- ensure the prepared video is listed.

The preparing indicator then comes from the composer's readiness message. The re-check on mode change moves to `WatchSelectedVideoTimestamp`, which only acts while the owner is attached.

Cancellation is the subtle edge. If the user cancels, or moves on, while the timestamp check is running, the half-chosen video must not stay behind. I'll do three things:
- bump `referenceSelectionVersion` before setting the path;
- capture the selected path, the photo-batch session, its epoch and the creation generation;
- register a cancellation callback that clears the video only if those still match.

A newer selection keeps the version check from wiping out a later, valid choice. The `owns()` check after the await stops a stale call from validating the composer state of a newer selection.

The style studio page has tangled state. `loading`, `offset`, `hasMore`, `visiblePublicStyles` and `byKey` are captured locals. Two identical `studio.Changed` handlers both set the refresh/more enablement, the status text and the count. `Data()` builds a synthetic card from key lists and an image hash. I'll move the list state, paging, preview gate and card map into one object owned by the page, and wire a single update handler plus the click, attach, detach and key handlers to it. `Data()` becomes just the card of the applied style when that style is still listed, and null otherwise.

Navigation follows the other pages: "高级模式" and Escape go to "拍照片", and "风格库" uses `Navigate`. Escape should not fire while the user types in a `TextBox` or `NumericUpDown`, and only when `studio.Editable`. Resizing no longer calls `studio.Refresh()` on every size change; it only re-lays out the cards. "选背景" uses the normal photo background picker.

For video-source import, both the photo picker and drop currently call `PrepareReferenceVideoGroupsAsync` and `SetVideoBatch`. Drop also unwraps client directory drops and treats a single video as the reference. Images should instead become the video's sources, via `VideoChooseImagesAsync` and `VideoApplyImagesAsync`. A single dropped directory still goes to `PickVideoDirectoryAsync` as a batch. The button's visibility depends only on `IsVideoSingle`, since `ImageTaskBlocked` no longer applies here. The property handler listens only for the mode. Provider, model, resolution and analysis changes should reach the batch settings through the settings-change path; I still need to confirm that path actually calls `VideoBatchSettingsChanged`.

The pieces this relies on need to exist with matching signatures, and I need to check them:
- `WatchSelectedVideoTimestamp`
- `ClearStaleReferenceVideo`
- `referenceSelectionVersion`
- `photoBatchSessionEpoch`
- `creationOperationGeneration`
- the browser's members
- `PhotoStudioPage`
- the quick-workspace closure

Tests should pin down that:
- cancelling a reference selection clears the video only when no newer selection has happened;
- a selection whose `owns()` turns false mid-check does not validate or list anything;
- Escape navigates only outside text inputs and when editable;
- the style status updates once per change;
- dropping one folder starts a directory batch, while dropping images adds sources;
- the import button hides purely on video-single mode.